The UI settings code does its own XML serialization for loading and saving, separate from the XML read/write handling that the main client logic already has. That means two copies of the same file-handling and error handling that can drift apart. The UI settings should load and save through the shared logic, and still fall back to default settings when the file is missing or unreadable.

Right now LoadSettingsFromDisk opens the settings file under Helper.GetProductApplicationDataPath() plus FILE_SETTINGS, deserializes a UISettings with its own XmlSerializer, and on any exception falls back to a fresh UISettings. SaveSettingsToDisk creates the directory, serializes with FileMode.Create, and logs "Error while saving UI settings" through Logic.AddDebugLog if anything throws. Logic already has ReadXml and WriteXml that wrap serialization in try blocks, but they are private. So I make them internal and call them from here, which lets me drop the System.Xml.Serialization import. I prefer this to copying the pattern again or adding a third helper.

When loading, I cast the result to UISettings and replace null with new UISettings. This assumes ReadXml returns null on failure, which its caller here relies on, so I still need to check its catch path. The save error no longer carries the UI-specific message. Whatever WriteXml logs instead needs a look. Helper.CreateDirectory now runs outside any try, so I need to check whether it can throw. A test should cover three cases: a missing or corrupt file gives default settings, a settings object saved and then loaded comes back equal, and a save works when the directory does not exist yet.